When the optimization window runs a second time after an earlier run filled more rows than the results table can show, the result columns come out far too narrow under Mono, so values are unreadable. Columns should always be at least as wide as their cells, on both .NET and Mono.

Right now, while filling the results grid, each column's Width is set from GetPreferredWidth with AllCellsExceptHeader, and then MinimumWidth is applied. Under .NET that measures the cell contents. Under Mono, once an earlier fill has needed a vertical scroll bar, GetPreferredWidth returns 5 pixels, so every column collapses on the next run. I am not going to work around the Mono measurement by hand. Instead, after the per-column loop, I call AutoResizeColumns on dataGridResults with AllCellsExceptHeader. That lets the grid itself measure the cells, and it behaves correctly on both runtimes. The parameter column is still locked with Resizable set to False afterwards. Whether the loop's MinimumWidth still holds after the resize needs a look.

The window test should run the optimization twice with 12 trials. It should then assert that every column's Width is at least the widest text in that column as measured by TextRenderer.MeasureText with the grid's font. The existing check that the objectives are sorted stays in place.